The decoder for action 2121 in this file uses meaningless local names such as num, num2, num3, num4, array and list. That makes it hard to see which wire field ends up under which result key. Rename the locals so each one says what it holds. Behaviour and the read order must stay exactly the same.

DecodePackage reads a count, then for each record reads in order an int, an int, a string and an int, between recordBegin and recordEnd. It stores the first int as "selfincrease_id", the second as "spirit_id" and the last int as "exp" in a child ActionResult. It also adds the first int to a local list. Finally it puts the child array under "Children_1". The generic names hide that mapping, so I am naming each local after the key it feeds: count, children, selfIncreaseId, spiritId, exp and selfIncreaseIds.

This is a pure rename. The call order on NetReader has to stay intact. That includes the readString, which is kept even though its value is unused, because skipping it would misalign later fields. It is tempting to drop the string and the id list, since the comments say neither is used after decoding. But removing the read would break decoding, and removing the list is a separate cleanup, so I leave both alone. A test should feed a two-record payload and check that each child's three keys and the array under "Children_1" match the input. That should hold the same before and after the rename.